The updater and MCU licence tests call async methods and block on them with .Result and .Wait(). Because of that, a failed update only shows up as an AggregateException. The tests cannot tell a rejected package from a file that could not be put in place. Any unrelated fault would also make them pass. I want these tests to await the calls as xunit allows. The two failed-update cases should each assert the exception they actually expect. A regression in how the updater fails then shows up as a test failure instead of being hidden by the wrapper.

Right now every test here is a synchronous void method. McuLicense.CheckAsync, Updater.CheckAsync and Updater.PrepareAsync are all forced to finish with .Result or .Wait(). That blocking wraps whatever the task throws in an AggregateException. AFailedUpdateLeavesTheProgramAsItWas then asserts only that wrapper, twice. The first case is a package holding just Dorlerio.Core.dll. The second is a package whose "feedback" entry collides with a folder in the program. Both assertions would pass for a null reference, a wrong path, or any other bug, so long as something threw. The rollback checks that follow are the valuable part, but the exception check in front of them proves nothing.

The plan is to make each fact an async Task and await the calls directly, which xunit runs natively. Awaiting surfaces the original exception rather than the aggregate, so the assertions can name it. One alternative stays synchronous and unwraps with GetAwaiter().GetResult(). That fixes the exception type but keeps blocking a thread for no reason. It also leaves the file in a mixed style, so I prefer plain await throughout. This needs System.Threading.Tasks in the usings.

For the two failure cases I want different strictness. The incomplete package is probably rejected by PrepareAsync with InvalidDataException, so an exact Assert.ThrowsAsync<InvalidDataException> fits. That check should fail if someone changes the rejection into a generic exception. The folder collision comes from the file system. It may be a plain IOException or a derived type, depending on how the move fails on the machine. Assert.ThrowsAnyAsync<IOException> accepts that family without tying the test to one platform's choice. I still need to confirm the updater raises InvalidDataException for the incomplete package and does not wrap it. If it does wrap it, the exact assertion is wrong.

The unreachable-feed case in CheckFindsOnlyANewerRelease stays broad as ThrowsAnyAsync<Exception>. A missing local feed under "nowhere" could surface as a directory-not-found, a file-not-found or a web-layer error depending on how the Uri is read. Pinning one of those would make the test brittle without saying anything useful about the updater. In PrepareSwapsTheFilesAndRemoveRetiredCleansUp the nested Result inside PrepareAsync becomes two awaits. The behaviour under test is unchanged. In UnknownPairsAreNotPaired the two checks simply await. What they assert stays as it is, including the remark that no list holds the example serial.

The tests should pin down three things. A package missing required files fails with InvalidDataException. A file that cannot be put in place fails with an IOException-family error. After the first failure Dorlerio.Core.dll still reads "old core", and after the second, Dorlerio.App.exe and Dorlerio.Core.dll still read "old exe" and "old core" and no *.retired file is left anywhere under the program folder. The successful swap should still show the new exe in place and the old one kept as .retired. The feed check should still return a release only for a newer version and null for the current InfoVersion.